The missile look code has names that mislead readers and numbers that can drift apart. Until a copy is made, its length and radius are literals that repeat the built-in missile model's default size instead of using it. The loop over copied pieces calls each one `key`, as if it came from a dictionary. The flag that records whether the bounds have started is called `first`, which reads the wrong way round. Nothing is visibly broken. I want the intent to read clearly, and I want the fallback size to stay in step with the built-in model, with no change in behaviour.

Until a crate's missile is copied, `Length` and `Radius` start at 0.9f and 0.05f. Those match what the built-in `MissileModel` uses as its default length and radius. While `Ready` is false, callers fall back to that built-in look. So the starting dimensions should describe the built-in model, and saying so by value invites drift. If someone retunes the model's defaults, the fallback length and radius here would quietly stop matching the model being drawn. I'll initialise them from `MissileModel.DefaultLength` and `DefaultRadius` rather than keep a second copy of the numbers.

That only holds if those constants really mean "the missile's overall size." In `MissileModel` they are also reused where the value just happens to match. The front fins' depth uses `DefaultRadius`, and the smoke trail's end width uses `DefaultLength`. Those are separate tuning values, so I'll write them back as their own literals, 0.05f and 0.9f. That keeps their output the same and leaves the constants meaning just one thing. In the same pass I'm clearing up a few similar names elsewhere, such as `wall`/`mine` in the shooting code, `quest` in the right-hand pose, and the OSD centre borrowing `StaticW`/`StaticH`. The idea is the same throughout: a name should say what the value is.

In this file, the loop variable over `_pieces` is a `Piece`, not a key, in both the `Ready` check and the build loop. I'll call it `piece`. In the bounds pass, `first` starts false and becomes true once the first corner is recorded. So it actually means "we have bounds," and I'll rename it `hasBounds`. The logic stays exactly as it is: the first transformed corner seeds a zero-size `Bounds`, and every later corner is encapsulated.

None of this should change behaviour, provided the model's defaults still equal 0.9 and 0.05. I'll check their declarations before relying on that. A test should check that before any copy, `Length` and `Radius` equal the model defaults. It should also check that the bounds from a known set of parts match what the code gave before. Finally, the built part transforms, meshes and materials should match each `Piece`, with shadows still off.